Undoing a recipe change loses its ratings, so the restored recipe does not match what was there before. Also, a USDA item that lists more sugars than carbohydrate imports with wrong figures: other solids should not go below zero, and water should account for the rest.

The undo snapshot for Recipe2 probably copies the ingredient data but not rating fields such as RateOverall and RateTaste. So Undo hands back a recipe with default ratings. I want the snapshot to carry the ratings. The test sets both ratings and snapshots, then changes only RateOverall and snapshots again before calling Undo. It then expects 4 and 5. Checking RateTaste as well as RateOverall shows that both ratings are kept, not only the one that was edited.

For USDAItem, other solids are probably worked out as carbohydrate minus sugars. With 20 g carbs and 20.5 g sugars, that gives a negative amount, which then pulls down total solids and pushes up water when no water is listed. I would rather clamp other solids at zero than raise carbs to match sugars, because the sugar figure is the one the calculator relies on. The test pins other solids at 0, total solids at 0.335 (fat, sugars and protein per 100 g) and water at 0.665 as the remainder.